The recursive registry search in the post-install action leaves registry key handles open. Every intermediate subkey it opens while walking the hive is never released. That leaks handles across a potentially large search. The search should close every key it opens, except the one it returns to the caller.

RecursiveFindKey walks the subkeys of root. When a subkey name matches target, it opens subRoot and then foundKey to look for the InstallLocation value. If the value is there, it returns a fresh root.OpenSubKey of target plus INSTALL_PROPERTIES_KEY. Otherwise it recurses through root.OpenSubKey(key). None of these intermediate RegistryKey objects are closed, so handles are held until finalization. A walk over many keys can pile up a lot of them.

I'll close foundKey and subRoot on the success path before returning, since the returned key is a separate handle. I'll close foundKey after a failed check and subRoot after its inner loop. The recursive call's argument goes into a using block so it is disposed even when recursion finds something, because the result is its own handle. A test should check that the returned key stays usable and that a match without InstallLocation still falls through to the recursive search.